Across the UI and effect scripts, DOTween calls pass arguments with redundant named labels such as SetUpdate(isIndependentUpdate: true). Unity calls carry the same labels and a redundant base. prefix. This noise makes the code harder to read and inconsistent. Behaviour must stay exactly the same.

In SGSelectableEffect, the color tween on each graphic and the DOLocalMove tween on each transform both end with SetUpdate(isIndependentUpdate: true). That makes them run on unscaled time, so they keep animating while the game is paused. The named argument adds nothing. SetUpdate's boolean overload is the obvious match, so passing a positional true resolves to the same method and keeps the timing identical. I'm only dropping the label. I'm not switching to an UpdateType overload or changing the ease or duration, because either would risk changing behaviour.

The same cleanup belongs in ShineEffectUI, Credits and TextPop. There SetActive(value:/active:) becomes positional, and base.gameObject and base.transform become plain gameObject and transform. Those classes don't appear to shadow these members, so the meaning is unchanged. Player.Instance.SetActive is probably a custom method, and I should confirm it has a single bool overload. I'm leaving WorldState.Set(..., value: true) alone for now. A test isn't really needed beyond a compile and a quick check that the selectable tweens still animate while paused.